The caching plugin's code is hard to read because of vague local and field names. The album cover field on the item class is called `ac`. The per-name counter table is `htable`, and the search's LIKE pattern is stored in a variable called `path`. Other names are `prf`, `myRegex`, `myEvaluator` and `catalogObj`, and the word-capitalising callback is `ReplaceM`. There are also casts and conversions that do nothing, both here and in the progress window's properties. I want names that say what each thing holds and no needless conversions. Behaviour must stay exactly the same, so the code is easier to maintain.

This is a readability pass, not a behaviour change. Most of the problems are names. In the item class that wraps a reader row, `ac` holds column 2, which ends up as the image argument of `MBStringItem`. So it is the cover, and I will call it `cover`. The `htable` in the listing routine counts how often each name appears, so that duplicates get the " --[artist]" suffix. `nameCounts` says that directly. In the search routine, `path` is not a path at all. It is the upper-cased query wrapped in `%` and bound to all four `?` placeholders, so `pattern` fits.

The database bootstrap creates a `Catalog` called `catalogObj`, and `catalog` is enough. In the import loop, `prf` is the genre_artist_album key used to avoid inserting an album twice, so it becomes `albumKey`. The regex and evaluator that title-case genres are `myRegex` and `myEvaluator`. I will name them for the job: `wordRegex` and an evaluator named after the callback. That callback, `ReplaceM`, declares temporaries for group 2 and the upper-cased group 1 and then joins them. It can simply return the upper-cased first group followed by the second group, and the name `CapitalizeWord` describes it. An unmatched optional group still yields an empty string, so one-letter words keep working.

Several conversions are dead weight. `htable.Add(item.name, (int) 1)` boxes an int either way, and the later `(int)` unboxing casts are still needed because `Hashtable` stores objects. I keep those and drop only the literal's cast. In the play handler, the "Playing Now" branch passes `Convert.ToInt32(which)` to `PlaylistPosition` and `RemovePlaylistFile`. That is probably a no-op because `which` is most likely already an int. Before dropping the conversion I need to confirm its declared type: if it were a string or a long, removing it would either fail to compile or change the behaviour. In the progress window, the `Minimum`, `Maximum` and `Step` accessors cast values that are probably already int, so those casts go too.

The main risk is the rename of `ReplaceM`, because it is public. I need to search the solution for other callers, including anything that binds to it by name, before renaming it. The field `ac` is on a private nested class, so its rename stays inside this file. The parameter names passed to `AddWithValue` ("genre", "artist" and so on) do not change. Parameter binding is positional with `?`, so they do not matter to the provider anyway. The SQL text, the column indices and the order of the `IsDBNull` checks all stay exactly as they are.

I am not touching any logic here. That includes the handling of names equal to `UnknownString`, the way the album key is built before the defaults and casing are applied, and how the query string flows into the LIKE pattern. Any change to those belongs in a separate, deliberate change, not one disguised as a rename.

A test should pin down outputs that are easy to break by accident. Listing rows with a repeated name should suffix every entry with that name, including the first. A unique name should come out bare. Rows named `UnknownString` after the first should appear once with no suffix. Genre normalisation should still turn "ROCK n ROLL" into "Rock N Roll", keep a one-letter word capitalised, and leave "(Unknown)" unchanged. Selecting or removing an index under "Playing Now" should reach the same playlist position as before. A build of the whole solution will confirm that no compiled code in it referenced the old public method name.